The custom add/remove accessors for JobChangedEvent, and the matching accessors for the other events in the JDOUI.JDOUI namespace, use local names like handler2, handler3 and jobChangedEvent. These names say nothing about what each variable holds during the lock-free subscribe/unsubscribe loop. That makes the retry logic hard to follow and easy to break when someone edits it. The accessors should read clearly, with every event using the same vocabulary. How they subscribe and unsubscribe must stay exactly as it is.

The JobChangedEvent accessors read the current delegate from the backing field, then loop. Each pass records that value and builds a combined (or removed) delegate from it. It then tries Interlocked.CompareExchange against the backing field, and repeats until the value CompareExchange returns equals the snapshot it started from. The logic is correct, but the locals hide it. It is unclear what "handler2" versus "jobChangedEvent" means, and the loop condition "jobChangedEvent != handler2" gives no hint that it is asking "did someone else swap the field first?" The comment above the loop explains the intent, yet the names work against it.

I'll rename the locals by role. The value last seen in the field becomes handler, the snapshot used as the comparand becomes prevHandler, and the delegate being installed becomes newHandler. The loop condition then reads "handler != prevHandler", which matches the comment. I'm keeping the CompareExchange loop rather than switching to a lock or a field-like event. Those would change the concurrency behaviour, and this is purely a readability pass. The same renaming goes into the ObjectSelected, JobNodeChanged and HelpRequestedEvent accessors in the other files, so all of them share one vocabulary.

Nothing about behaviour should move. Delegate.Combine and Delegate.Remove get the same arguments, null handling is unchanged, and the comparison still uses delegate inequality. A test should check three things. Subscribing and unsubscribing a handler adds it to and removes it from the invocation list. Removing an absent handler is harmless. Concurrent subscriptions from several threads all survive.